Every host-driven test class repeats the same setup and teardown: resetting the engine, pointing it at the repository's Resources, giving the player a temporary save folder, clearing the server address, and restoring all of it afterwards. Each class also carries its own helpers for typing host commands and waiting for a scene. These copies have already drifted apart, for example in how long they wait for a scene to load. I want one shared definition that each of these test classes uses, so a fix to the harness lands everywhere at once.

This home and menu-bar test class builds its own harness today. Its constructor calls Engine.Reset, derives ResourcesRoot from the caller file path, points UNITY_PERSISTENT_DATA_PATH at a per-test temp folder, nulls GAME_SERVER_URL, resets the connector base URL and finally deletes TelopData. Dispose undoes each of those steps but the TelopData deletion. It also has its own Run helper and a WaitForScene that steps for at most 300 frames and then waits one more second. The host, gacha, card and QA test classes hold near-copies of this, and the copies already differ: they wait up to 600 frames, and only some of them add the settle wait.

I am moving all of this into an abstract HostTest base with a virtual Dispose, a protected Run, and a WaitForScene that takes an optional settle time. Here the constructor shrinks to the TelopData.Delete call. That call still runs after the engine and environment setup, because the base constructor runs first, so the ordering is the same as now. The local WaitForScene becomes a one-line wrapper that passes a settle of 1 second. That keeps the existing call sites unchanged and matches the gacha class. The one real change in behaviour is the frame limit, which goes from 300 to the shared 600. Passing tests are unaffected, and slower loads get more time before they fail.

I am not adding a parameter for the frame count. Keeping a single limit is what stops the copies drifting again. The QA class overrides Dispose, clears its own state and then calls the base. The whole suite should still pass afterwards, and that includes the home menu navigation into each scene and back home.